In the EEG Studio lead editor, once a scalp lead's electrode list has been opened, double-clicking that lead's Passive cell brings up the channel selector with a blank popup. The no-channel ("none") entry does not appear inside the popup; it sits at a corner of the screen instead. The selector should show that entry in its popup every time so the user can pick "no channel".

When the selector lays itself out, it sizes buttonNone with SizingAndSpacing.SetButtonBaseWidth(this.buttonNone, false). That call probably creates a graphics from the button itself to measure its text, and creating that graphics forces the button's native window to exist. After a lead's electrode list has been opened, the selector is hidden behind it, so under Mono that window is made outside the popup. The popup then shows nothing where the entry should be, and the entry is drawn at the screen's corner. The fix is to measure on a graphics that has nothing to do with the button: a Graphics taken from a 1×1 Bitmap, passed to SetButtonWidth. That gives the width without creating the button's handle. I only want to change buttonNone. I leave the labelDefault sizing next to it alone rather than reworking every measurement.

For the test, I reproduce the order of events through reflection. I open a lead's electrode selector and pick C3 in galleryAux. I hide the HostPopup as the list would. Then I invoke OnGridCellDoubleClick on the Passive cell. The test finds buttonNone and asserts that its screen rectangle lies inside the bounds of the popup's form. It fails when the entry lands at the screen corner and passes once the entry is laid out in place.